Control jobs get stuck in a few places. When the read-back after creating a control job keeps coming back empty, the check can loop forever, because only thrown errors count as failed attempts. Deleting a control job on the equipment leaves it in our local list. Once the current control job completes or is aborted, it stays current and the next queued job is never picked up, so the queue stalls. Empty reads should count toward the retry limit, deleted jobs should leave the local list, and a finished or aborted job should hand over to the next queued one.

CheckControlJob reads the new control job back from the manager in a loop. When the read throws, the catch increments controlJobQueryCount, and the loop gives up after more than three failures. When the read returns null, nothing is counted, so the loop simply tries again. If the job never shows up, that is an unbounded spin. The doc comment even says so. The smallest fix is to count a null result the same way as an exception, with an else branch on the null check. The loop then ends either when the job appears or after more than three failed reads of either kind, and I'll rewrite the summary to match.

DeleteControlJobAsync only reports success when the manager acknowledges the delete. It never touches _controlJobList, so the deleted job stays in the local list and might later be treated as queued. On an acknowledged delete I'll remove entries whose JobIdentifier equals jobId. On a refused delete the list stays as it is and the error handler runs as before.

The larger problem is what happens to _currentControlJob after a job ends. There are three exits. The first is the run loop that aborts with RemoveJobs when a process job fails. The second is the success path that moves the job to Completed through StateChangeAsync. The third is the start path further down, which aborts when StartProcessJobAsync refuses a process job. In all three, _currentControlJob keeps pointing at the finished job. Since CheckControlJob only makes a new job current when none is, every later job just piles up in the queue. Each exit therefore needs to clear _currentControlJob and then ask SelectCJHOQ to pick the next job from the queue.

I'll start SelectCJHOQ as a fire-and-forget Task.Run instead of awaiting it inline. The methods ending the job return a bool that says whether this job finished correctly. Awaiting the next selection would delay that result and mix the next job's outcome into it. The downside is that exceptions inside the background task go unobserved, so I should check how SelectCJHOQ handles its own errors. Order matters too. On the Completed path, StateChangeAsync must run with _currentControlJob.JobIdentifier before the field is cleared. In the abort paths, the progress messages and AbortJobAsync use the identifier before the clear. I'll clear and hand over even when the abort is not acknowledged or the Completed change is refused. Leaving the job current in those cases would stall the queue again.

Some edge cases still need a look. The same cancellationToken goes to the background selection, so if it is already cancelled the next job won't be selected. Clearing _currentControlJob while another task is inside CheckControlJob could race, and I don't see any locking around that field. It is probably fine if these flows run one after another, but I should confirm that. I should also check that SelectCJHOQ copes with an empty queue, and whether it removes the chosen job from _controlJobList or expects that to happen elsewhere.

Tests should cover these behaviours. A manager that always returns null must make CheckControlJob stop after the same number of attempts as one that always throws. An acknowledged delete must remove the job from _controlJobList, and a refused one must leave it. For each of the three exits (run abort, completion, start abort), _currentControlJob must end up null, with the next queued job eventually selected. The Completed state change must still be sent with the right identifier. The returned bool must stay false on the abort paths and reflect the StateChangeAsync result on completion.